The FlexRay node manager no longer builds against the updated shared data-model interfaces. Several enum members and element types it depends on were renamed there: the element type for a buffer's frame child, the buffer direction values, the key-slot type values, and the FPGA controller type. The buffer-allocation and memory-layout code for each controller variant still uses the old names. It needs to compile again and keep its current behaviour. Buffer numbering, RIP detection, buffer counts per controller type and overload handling should work exactly as before under the new vocabulary.

This file walks each runtime buffer and takes its first child frame with `buffer.GetChilds(EElementType.MessageRef)[0]`. From that frame it resolves the schedule entry through the "ECULPDURef" parameter. It compares the buffer direction against `EBufferDirection.Receive` and `EBufferDirection.Transmit`. It decides whether a receive buffer counts as RIP by checking the frame's `FlexRayKeyFrameType` against `EFlexRayKeySlotType.RIP`. It also picks the buffer count from `MFR4300Memory` depending on whether `CCType` is the MFR4300 or the FPGA v1.1 variant. All of these names have changed in the interfaces assembly. Frame children are now `EElementType.HILLPDU`, directions are `In` and `Out`, the key-slot "none" value is `Null`, and the FPGA controller type is `ESupportedCCType.FPGAv11`. The code stops compiling wherever it touches the old members.

The fix is a mechanical rename that keeps every expression's meaning. Receive maps to In and Transmit to Out. The ordering rule stays the same: a buffer in the dynamic segment (`slotID > lastStaticSlotId`) or a transmit buffer gets the next buffer number, and static receive buffers are handled separately. The overload branch that decrements `usedBuffersInSegment` uses the same test, so it must change in step with the numbering branch. Otherwise they would disagree about which buffers were counted. The `FPGAv11` branch still selects `MFR4300Memory.FPGAv11BuffersCount`, so only the enum name changes there.

The one spot that needs thought is the `isRIP` expression. Today it is true for a receive buffer whose key frame type is `!= EFlexRayKeySlotType.RIP`. I am replacing the comparison value with `EFlexRayKeySlotType.Null`. That only preserves behaviour if `Null` in the new enum plays the role the old `RIP` member played, probably meaning "no key slot". I still need to look at the renamed enum to confirm that mapping. The variable name `isRIP` no longer matches the enum vocabulary, but renaming locals is outside this change.

The same substitutions are needed in the sibling allocators for the other controller types, which share this loop structure almost line for line. The node-manager entry point also changes: the node type check now expects `EElementType.ECU`, the board type enum becomes `ESupportedIOBoardType`, and it is read from the "IOBoardType" parameter. I should search the project for any remaining uses of the old members, since a partial rename leaves the build broken. I should also check that the "ECULPDURef" parameter still exists on the new frame element type, because it is looked up by string and the compiler will not catch a mismatch.

Tests should pin down the allocation results rather than the names. For a configuration with static receive buffers, static transmit buffers and dynamic-segment buffers, the assigned `BufferNumber` values should be the same as before. Receive buffers with a non-`Null` key slot type should follow the RIP path. The FPGA v1.1 controller type should yield `FPGAv11BuffersCount`. When memory overloads, the last inserted buffer should be rolled back only for dynamic or transmit buffers.